Documents opened or viewed from the archive through the Office add-in's window never appear in the recently used documents list. The only way to get a document into that list is to add it explicitly, so the list stays empty or out of date even after a user has been working with archive documents all day. Whenever an archive function in the window finishes and hands back one or more documents, for example the document it just opened for view, those documents should be added to the recently used list. That way the list reflects what the user actually accessed.

The presentation layer creates its ArchivManagementViewModel lazily in CreateArchivManagementViewModel. That method sets up the undo/redo data, gives the options window's layout to the EditApplicationConfigurationFunction and applies the Office theme. Nothing in it watches what the functions produce. The business layer already has a RecentlyUsedDocumentsProvider with an AddDocuments method. Elsewhere that provider is being changed to load and save the user's list, so it now matters that the list is fed. Right now no path in this window feeds it from function results.

The one place where every function's outcome passes through is the FunctionsManager's FunctionExecuted event. Functions report through FunctionEventArgs, whose Result is an object. I'll subscribe to it when the view model is built. The alternative is to touch each open/view function so it calls the provider itself. That would scatter the same call across many functions and miss any added later. One handler here covers all of them. The docs on ArchivManagementViewModel should mention that the documents its functions hand on are treated as the last accessed ones.

Result comes in several shapes. It can be a single FWDocument or a collection. For example, the go-to function hands back its shown entries as an object, and those may well not be documents. It can be null, or an exception when a function fails, as in the "could not be shown" case. So I'll treat it as an IEnumerable when it is one and keep only the FWDocument items. Otherwise I'll try it as a single FWDocument. Then I drop nulls and do nothing if nothing is left. A string is also IEnumerable, but OfType<FWDocument> filters it out harmlessly. BusinessLayer and the provider are accessed with null-conditionals, since the provider may not be initialized before login. I pass true as the second argument to AddDocuments; its exact meaning still needs a check against the provider's overload. The imports I need are System.Collections, the IndexServerFW content namespace and the controls events namespace.

A test should run a function whose result is one FWDocument and check that it lands at the top of RecentlyUsedDocuments. It should do the same with a collection mixing documents and other objects. It should also confirm that null and exception results leave the list untouched.